When several toys are selected and their unitless X weight components differ, the multi-edit field shows 0. Typing 0 into it today does nothing, so the user cannot set all the selected weights to 0. Editing while there is no value at all also throws. A value typed over a mixed selection should always apply to every selected item.

In the unitless display property setter, an entry is dropped when it equals the current DisplayValue within a tolerance of 1e-14. This early return causes two problems. First, DisplayValue.Value is cast to double with no null check, so editing when there is no value throws. Second, with a mixed selection the check compares the entry to whatever value is stored for display rather than treating the values as differing. Differing values show as 0, so a user who types 0 hits the equal-value return and nothing is sent to any toy. I'll keep the shortcut, because it avoids pointless commands when a single value is retyped unchanged. It will run only when RepresentsDifferentValues is false and DisplayValue?.Value is non-null. In every other case the entry goes on to the candidate conversion and the commands. I won't use something like a NaN comparison here: it would be harder to read than asking directly whether the selection differs.

For the test, I'll add two WeightToyVector weights with X components of 0 and 2 under the building root. Each gets wrapped in a ComponentWrapper for ComponentDirection.X, and a MultiUnitlessValue is built over both, with a do-nothing IMultiPanel stub. The test asserts that RepresentsDifferentValues is true, sets BindableText to "0", waits for the command queue, and checks that every weight's X is 0.0. That pins down the mixed-selection case. The null-value path may deserve its own test later.